The four bar colours in the print/output settings (ColorL1 to ColorL4) are not saved correctly when the project config is written out. System.Drawing.Color does not serialize to XML in a usable form, so the chosen colours are lost. When the project is reopened, the loader cannot read them back. Users who customise their bar colours should find them restored after saving and reloading. The config should store each colour as an HTML colour string under the same element names, ColorL1 to ColorL4, because that is the form the loader reads.

The settings class exposes ColorL1 through ColorL4 as public System.Drawing.Color fields next to the other serializable settings. XmlSerializer treats Color as a struct whose public surface is mostly read-only properties. The element it writes therefore does not carry the colour in a form that round-trips, and the loader, which expects an HTML colour string under those element names, cannot restore it. The class already has an InitializeHexColor helper that turns a string into a Color. That is probably what the loading side relies on, which is a good sign the hex/HTML form is the intended on-disk shape.

I want to keep the Color fields for the code that uses them and hide them from serialization with [XmlIgnore]. I then add string properties that convert through ColorTranslator.ToHtml on the way out and InitializeHexColor on the way in. Each one is mapped with [XmlElement] back to the original name, so the file still uses ColorL1 to ColorL4. I prefer this to changing the fields' type to string, which would ripple through every consumer. I also prefer it to a custom IXmlSerializable, which is far more code for four values. Having the surrogate properties as a named pair keeps the intent readable.

There are edge cases. ToHtml returns a known colour name for named colours such as "Red" rather than a hex string, so I need to check that InitializeHexColor accepts names as well as "#RRGGBB". If it doesn't, either the helper or the getter needs adjusting. An empty or default Color probably serializes to an empty string, and the setter must cope with that. A test should serialize an instance with distinct custom colours, deserialize it, and assert that all four colours match. It should also check that the XML element names are exactly ColorL1 to ColorL4.